Several hotfixable methods in the game still cannot be patched from Lua. Their return or parameter types have no matching hotfix delegate in the XLua hotfix delegate set. The affected signatures include a parameterless getter returning DebugTrace, lookups taking an object and an int that return skillsInfo, ShakeParamConfig, TimeScaleCurve or BagItem, and a void method taking an object and a TipsIconType. Because of this, hotfix injection for these members fails or skips them, and live fixes to skills, camera shake, time scaling, bag items and tips cannot ship. Every such signature needs to be hotfixable.

The XLua namespace holds a list of delegate declarations, each marked with HotfixDelegateAttribute and named __Gen_Hotfix_Delegate plus an index. The hotfix machinery probably matches a hooked method's signature against these delegates to pick the one it invokes. The list has gaps in its numbering. Delegate1 returns APP and the next entry is Delegate9. Delegate11 and Delegate13 exist but Delegate12 does not. Delegate143, Delegate150 and Delegate169 are missing, and so is Delegate860 between Delegate244 and Delegate863. The methods that need those signatures return types such as DebugTrace, skillsInfo, ShakeParamConfig, TimeScaleCurve and BagItem, or take a TipsIconType, and none of the existing delegates fits them. Those concrete return types cannot be folded into an object-returning delegate without changing what the hook's caller receives. So the lookup finds nothing and those methods cannot be hotfixed.

I will fill the gaps with the missing delegates and reuse the indices that are free, so the numbering the generator probably expects stays the same. The new entries follow the existing style: non-primitive parameters become object, while int stays int and TipsIconType stays typed, as Delegate244 keeps float. Each entry sits in numeric order next to its neighbours, and the existing delegates stay as they are. I considered renumbering or using a new range instead. That could break injected code that probably refers to these names by index, so I keep the existing gaps. I still need to check that DebugTrace, skillsInfo, ShakeParamConfig, TimeScaleCurve, BagItem and TipsIconType resolve from this namespace without extra using directives.

A test should inject hotfixes into the affected members and confirm each one resolves to its delegate. It should also replace one method from Lua per new signature and check that the Lua function is called. For the typed returns, the test should check that a Lua-returned instance comes back as the right type. For the TipsIconType argument, it should check that the enum value reaches Lua intact.